The volume controller's direct-output property is misspelled as "UsingDirectOuput" across the player interface, its implementation and the dialog that consumes it. Callers have to type the typo to use the API, and the name is easy to get wrong. It should read "UsingDirectOutput", with no change in behaviour.

Today the concrete controller exposes UsingDirectOuput. It fills the property from the "direct" key of the state object, next to volume, muted, source, output and phasePlus. The interface declares the same misspelled member. Its doc comment says that when it is true the output is at a fixed level and up and down do nothing. The dialog reads the property in three places: once when it passes the value to UpdateCapability, and once each in VolumeDown_Click and VolumeUp_Click, which return early while direct output is in use. The misspelling is only in the C# identifier. The "direct" key in the state payload is spelled correctly and stays as it is, so no data or wire format changes.

I am renaming rather than adding a correctly spelled alias over the old name. An alias would leave two names for one value, and every consumer I know of changes together with this rename anyway. The interface, the implementation and the dialog must all change at once, or the build breaks. Other implementers or callers may exist in files I haven't opened, so I still need to search the whole solution for the old spelling. No test needs new behaviour pinned. A check that the "direct" value still maps onto the renamed property would be enough.